View identifiers are scattered across many ad hoc holders such as ViewDescriptorConstants, ViewConstants, ViewIds, and per-view ViewId fields. Each call site picks its own source, so ids can drift apart. All view lookups should draw from one shared, generated set of view ids.

Today the Announcement close and go-to-shop handlers pass ViewDescriptorConstants.ANNOUNCEMENT_VIEW to ViewManager.Instance.UpdateView, along with an AnnouncementView.ViewCommand. Elsewhere the same kind of call uses ViewConstants, ViewIds, ViewManager.Samples, MainHUDView.ViewId, or even event id classes. With that many parallel holders, nothing ensures two names for one view resolve to the same value. The project already has a generated enum namespace, and this file uses Evrivik.RCTM.GeneratedEnums.ShopCategoryEnum, so I point these calls at Evrivik.RCTM.GeneratedEnums.ViewEnum.ANNOUNCEMENT_VIEW. I use the fully qualified name to match the other call sites in the sweep, not a new using directive.

The commands and the Shop.OpenShopUi call stay as they are. I still need to check that ViewEnum defines ANNOUNCEMENT_VIEW and that UpdateView accepts the enum, either directly or through an overload. A test should confirm that closing and going to the shop reach the announcement view exactly as before.